Menu and shop tests each carry their own private copies of the helpers for writing a save, clicking buttons, reading the open panels and capturing console output. A new ads test class needs the same helpers. They should be shared by every test class instead of copied again.

Today MenuJobsTests defines Save, Click with a repeat count, Open and Printed as private statics. ShopTests defines Save, Open and a Click that only clicks once. The copies have already drifted apart. The ads tests I'm adding need all four, because they write saves, click video buttons, read the open panels and capture what an interstitial prints. Copying them a third time would spread the drift further. The natural home is the GameTest base class they all derive from, next to Restart, so I make them protected statics there.

I keep the Click that takes a times count, defaulting to 1. That covers both existing callers. Printed still restores Console.Out in a finally, so a failing step doesn't leave output redirected. I widen its doc comment to mention ads. The private copies in both test classes then have to go, since they would hide the base versions. The existing tests should pass unchanged as the real check. The base file probably needs System and System.IO imported for Action, File and the writers, which I still need to confirm.